The char and long read/write paths pass bare format numbers (4, 516, 518) to the native GetValuesAsStringEx, GetValuesAsAny, PutValuesFromString and PutValuesFromAny calls. Right next to them, other calls already spell the same format as Formats.AChar + 512. Readers have to rely on comments to decode the numbers, and the mix invites mistakes when someone edits one branch and not the other. I want these calls to state their formats through the existing format names, consistently, with exactly the same values reaching the native layer as today.

Right now the character read branch is inconsistent within itself. With a nonzero offset it passes the literal 4. Without one it passes Formats.AChar + 512. The separate offset path for char arrays also passes 4. The long read and write paths pass 518, and the character write path passes 516. Each of those literals carries a comment saying it is 512 plus the LLong or AChar format. From those comments, AChar works out to 4 and LLong to 6. So the literals can be expressed through the Formats members without changing what the native functions receive. Before relying on that, I still need to confirm the actual values of Formats.AChar and Formats.LLong where Formats is defined. If either differs, this would silently change the wire format rather than just tidy it up.

I am keeping the 512 as a plain number rather than inventing a name for it. The neighbouring direct-path call already writes Formats.AChar + 512, so matching that style keeps the change small and consistent. I will shorten the comments to just the per-element size, because the format expression now explains itself. The existing note about the offset path using format 4 instead of 512 + AChar stays. That difference is real and remains after this change, but the wording should probably be revisited so it refers to the name rather than the number.

Nothing about call order, lengths, offsets or element sizes (8 bytes, and the 1 passed to PutValuesFromAny) changes. A test should pin down that each of these native calls receives the identical integer format as before: 4 on both char offset reads, 516 on the char write, and 518 on the long read and write. It should also round-trip char and long arrays through read and write, both with a zero and a nonzero offset.